Spell casting goes out of sync with the rest of the game. When I pick a different spell in the spell bar, holding the magic key can still cast, light, animate and sound like some other spell. The spellbook, roadmap and upgrades screens also don't reliably stop casting while they are open. The weapons already treat those screens as "menu open" correctly. Casting should follow the spell that is actually selected and be blocked whenever any of those screens is open, the same way the dagger and wand behave.

SCRIPT_SPELLS decides almost everything from SCRIPT_PLAYER_SYSTEM. That covers which slot is active (SCRIPT_PLAYER_SYSTEM.selectedSpell) and whether casting is allowed (the static spellsOpened, roadmapOpened and upgradesOpened flags). The selected index drives a lot: the light colour and range, which sound plays, whether MagicFunction runs as a coroutine or on InvokeRepeating, the sprite animation, the raycast or projectile in the firing code, and the key-release check that leaves slot 2's PlayOneShot running.

The spell bar is the thing that actually changes the selection. SCRIPT_SPELL_SWITCH keeps its own static selectedSpell, and setSelectedSpell applies it: it highlights the icon, updates the HUD, saves the value and activates the spell object. The open and closed state of the three screens probably now sits with their own managers, each with a getter (getSpellsOpened, getRoadmapOpened, getUpgradesOpened). The dagger and wand already read those managers, and they are dropping their last use of playerScript.spellsOpened. SCRIPT_SPELLS is the one left reading the old copies, which probably no longer track the real state. That would explain both the wrong spell being cast and casting not being blocked.

So I'll read SCRIPT_SPELL_SWITCH.selectedSpell everywhere this script reads the player system's selectedSpell. That includes the release branch, the five light and sprite blocks and the four sound blocks, and the checks inside MagicFunction and the firing routine. For the menu checks I'll add public spellsManager, roadmapManager and upgradesManager references, the same type of reference the weapons hold, and call their getters. The gate on the UseMagic key and the alreadyDone reset branch currently read spellsOpened, so both switch to the manager. I'm not keeping both sources alive or syncing one into the other. Having two copies is what caused the drift, and matching the weapons keeps one place to ask whether a menu is open.

The has-spell flags, mana, dead, paused, canUseMagic and statsOpened stay on SCRIPT_PLAYER_SYSTEM. Nothing suggests they moved, and statsOpened has no manager getter in use anywhere I'm touching. The new fields are instance references, so they must be assigned on every object carrying SCRIPT_SPELLS. If one is missing, Update throws a NullReferenceException while the magic key is held. I need to check the scenes and prefabs for that wiring. I also need to search for any other readers of SCRIPT_PLAYER_SYSTEM.selectedSpell or the old opened flags. Those would go stale the same way, and if nothing reads them anymore they can probably be removed.

One ordering detail stays as it is. The held-key test checks the spells-opened state before it checks ownership, so a closed spell screen plus an unowned selected slot still does nothing. Slot 3, index 3, still has no sound or InvokeRepeating branch, only a light and a sprite. Changing where the index comes from doesn't alter which slot does what.

Tests should run in a fresh world where statics are reset. First, set SCRIPT_SPELL_SWITCH.selectedSpell to a slot the player owns while the player system's old field holds something else, and check that holding UseMagic produces that slot's light colour, intensity and sprite. Second, with roadmapManager or upgradesManager reporting open, holding the key must not set usingMagic. Third, releasing the key with the switch's selectedSpell at 2 must leave the audio playing, while any other slot stops it.